Two ValueChanged handlers in cCona, for txtNamembnost and txtPrezracevanje, declare their sender with the fully qualified type DorvinoSifranti.cTextBox. Other handlers are probably written differently. The handlers should refer to the text box type consistently, while handling the same events and behaving exactly as before.

The handlers txtNamembnost_ValueChanged and txtPrezracevanje_ValueChanged both take a sender typed as DorvinoSifranti.cTextBox. Both are wired with Handles to ValueChanged, so the parameter type must stay compatible with the event's delegate signature. The bodies do not touch the namespace at all: they branch on j("SifraN") and toggle controls. The namespace prefix is only noise in the signature, and it may not match how the rest of the project refers to cTextBox.

I'm changing the parameter type to plain cTextBox rather than adding an alias or a new type. That only resolves to the same type if cTextBox is visible unqualified here, through a file-level or project-level import of DorvinoSifranti. I still need to check that, and also check that no other cTextBox in scope could make the name ambiguous or point at a different class. If the name binds to a different type, Handles fails to compile. That makes a clean build the main test, together with checking that both handlers still fire and toggle the zone controls as they do now.